The GUI screen tests are flaky and hard to diagnose. In the account-screen test the account type ends up stored wrongly, or not at all, when a fixed-list combo such as "SALES" is chosen. An update confirmation can also stall the run. In the test that opens every child form, a hang or crash gives no clue which form was open, because progress only goes to the test output. Forms left behind by closed dialogs also seem to get cleaned up at unpredictable moments. I want the account test to store the chosen type reliably and the form sweep to report progress live and stay stable form after form.

Today the account test turns off only `msgDeleteAlert`. It sets the account type by typing "SALES" into `cboAccType` through `Enter`. The data-binding code binds any ComboBox with a non-empty `ValueMember` to `SelectedValue`. `cboAccType` probably lists fixed items with no data source. That makes `SelectedValue` meaningless for it, so the typed text never reaches the record. The binding condition needs narrowing: keep binding to `SelectedValue` only when the combo has a `DataSource`, or has no items yet. A fixed-item combo then falls through to binding its text. I prefer this to giving the combo a data source, since other fixed-list combos probably benefit too. The empty-items clause guards combos whose source is filled after binding.

In the test itself I'll select the item by `SelectedItem` and then `Leave` the combo, the same way `cboScheduleId` is handled. Typing alone may not trigger validation. I'll also clear `msgUpdateAlert`, because the save path probably asks for confirmation and nothing answers it.

The all-forms sweep writes only to `output`. If the run hangs inside `OpenChildForm` or a pump, nothing says which type was being opened. I'll print "opening" plus the type name to the console before each form opens. The summary line and each failure will go to the console as well as to `output`.

After `frm.Close()` a form can stay undisposed, for example when a dialog the closer dismissed kept it alive. Its finalizer then runs on the GC thread at an arbitrary time, possibly while the next form is pumping. So I'll dispose it explicitly if `IsDisposed` is false. After the closer's `using` block I'll call `GC.Collect` and `GC.WaitForPendingFinalizers`, so any leftovers finalize at a known point between forms.

A test should pin down that saving with "SALES" selected stores that text as the account type. It should also check that data-sourced combos such as schedule still store their `SelectedValue`.